The back-office order module that loads an order group no longer builds against the current libraries. Type names now clash or no longer resolve, including the payment-plan lookup used for the "PaymentPlan-ObjectView" command view. The order and payment-plan views must build again and still load the right order group.

The module imports Mediachase.BusinessFoundation.Data.OM. When the "CommandViewName" query value is "PaymentPlan-ObjectView", it assigns OrderHelper.GetPaymentPlanById(OrderGroupId) straight to _orderGroup. That assignment probably fails now because the helper's return type is no longer directly assignable to the field. I plan to import Mediachase.BusinessFoundation.Data in place of the OM namespace. That import probably brings in its own MetaField, which would clash with Mediachase.MetaDataPlus.Configurator.MetaField. Rather than fully qualifying every use in the file, I add a using alias that pins MetaField to the MetaDataPlus type.

For the payment plan, I cast the result with `as Commerce.Orders.OrderGroup`. I qualify it as Commerce.Orders because inside the Mediachase.Commerce.Manager namespace a bare Orders can bind to the back office's own Manager.Orders namespace. Sibling payment modules handle the same problem with an Orders alias. With `as`, a result that is not an OrderGroup gives null instead of throwing, so whatever reads _orderGroup later probably needs a look for null handling. A test should check that the module builds and that the payment-plan view loads a non-null order group for a valid id.